The add-ins pipe service delivers only the first message a subscriber receives. After that publisher disconnects, the next one cannot get through: its publish hangs or fails, so later messages never reach the subscriber. Unsubscribing is also unreliable on runtimes that ignore the cancellation token while waiting for a client. Every publisher should be served in turn, and Unsubscribe should always stop the server cleanly.

Today the server loop reads a string, and an empty read, which includes end of stream once the client has closed, just loops back. The comment says the connection check runs again. The server pipe is never disconnected, though, so it probably stays tied to the gone client and no new publisher can connect to it. The fix is to call Disconnect on the same pipe after the empty read and then wait again with WaitForConnectionAsync, using the subscription's cancellation token. I prefer this to creating a fresh pipe with CreatePipe for each client, because it keeps the one pipe and the loop that already owns it.

That new wait can be ended by Unsubscribe, so the loop needs its own way out. In WaitForConnection, only OperationCanceledException is caught, but where the runtime ignores the token, Unsubscribe ends the wait by disposing the pipe, and a different exception comes back. I will catch any exception while cancellation is requested, both there (returning null) and in the loop (breaking), ahead of the general handler so it is not logged as a failure. The test should send three messages, each from its own publisher and each with a timeout. It should check that all three arrive in order, that publishing fails after Unsubscribe, and that a subscribe followed at once by unsubscribe leaves no pipe open.